Two quest flows can fail without recovery. If a quest has no task dialogue for the NPC, building the give-quest dialogue throws a null reference. If the server returns no next main quest, the caller's callback never runs, so whatever waits on it hangs. Both paths should finish cleanly.

When building the give-quest dialogue, I look up the NPC's task dialogue with cachedQuest.FindNPCDialogue(npcName) and immediately read tasksDialogue.graphKey. The lookup can probably return null when the quest defines no task dialogue for that NPC, and then the dereference throws. I'll pass an empty string as the graph key in that case rather than bail out. That way CreateGiveQuestDialogue still produces the offer dialogue. I still need to check how it treats an empty key, since it likely links to the follow-up graph by that key.

In the GetNextMainQuest handler, a null quest logs an error and returns without calling startNewQuestCallback. The caller never learns the request finished. I'll call startNewQuestCallback(false, null) before returning, matching its success-flag-plus-quest shape. Tests should cover an NPC lacking task dialogue, which should yield a dialogue with no exception. They should also cover a null main quest, which should invoke the callback exactly once with false.